The Amadeus ticket exchange path no longer builds against the current data model and SOAP proxies. The model types and proxies it relies on have changed shape: segment status and open-segment flags, passenger infant flags, pax-type checks, constructors of the PNR add-elements functions, error reporting on the exchange function, and the FM remark structure in the PNR reply. I want the exchange method brought in line so it compiles. It should keep doing what it did: choose the same segments, rewrite endorsement, tour code and FOP, and retry once without commission on the configured errors.

Today the method picks the segments to exchange when the caller passes none. It reads the booking's real flight segments twice, once for tattoos and once for segment numbers. Both reads drop cancelled segments by comparing Status to FlightSegmentStatusEnum.XX and drop open segments through SegmentType and GdsFlightSegmentStatusEnum.OpenSegment. The segment model now exposes Status as a string and gives open segments an IsOpen flag. I switch both filters to Status != "XX" and !x.IsOpen. I keep the two expressions identical, because the comment above warns that tattoos and numbers must not differ in length. A filter that drifts between them would misalign the two arrays.

The passenger check that feeds isInfantParent uses IsWithInfant, which the passenger model no longer offers. The model offers IsInfant. The variable's name suggests "this passenger travels with an infant", while IsInfant may mean the passenger is the infant. Before I settle on it I need to check what IsInfant actually marks and where isInfantParent is used further down. If the meaning differs, the later behaviour would change silently.

Several constructors now take the action end explicitly. PNR_AddMultiElements_Endorsement and PNR_AddMultiElements_TourCode both get GdsActionEndEnum.Retrieve. The FOP writer in the same method already passes Retrieve, so all three element writes end the same way. They also let the following steps see a fresh PNR. The infant test for the FOP remark no longer works as extension calls on PaxType. I call PaxTypeHelper.IsInfantWithoutSeat and PaxTypeHelper.IsInfantWithSeat instead. I keep the OR so infants with and without a seat both get the infant form of the remark.

The commission retry matched configured substrings against exchFunction.ErrorDetail. The function now reports its error through AnalyzedError, so I match against AnalyzedError?.ErrorMsg. I keep the `is true` guard so a missing error never triggers a retry. The NeedErrorProcessing and !ret conditions stay as they are. The FM lookup changes as well. In the reply proxy, miscellaneousRemarks.remarks is now a single object, not an array, so I can't use Any over it. I test its type against "RM" and its freetext against TRY_TO_REMOVE_COMMISSION with an ordinal comparison. The null-conditional on remarks makes elements without remarks compare false before freetext is touched. Because every condition is joined by &&, the segmentName check still gates everything.

I considered keeping small adapter extensions that mimic the old members, such as an IsWithInfant shim or an enum-returning status. I'd rather use the model's own members. A shim would hide the string status and invite a second, diverging notion of "cancelled". The other partial classes of the session probably need the same adjustments, and they still need a look. Calls to these add-elements constructors elsewhere may also need the action end argument.

Tests should pin down a few things. With no segment numbers given, XX and open segments are excluded, and the tattoo and number arrays have equal length and order. Endorsement and tour code writes still happen only when the value changed. An infant with a seat and one without both get the infant FOP form. The commission retry fires only when AnalyzedError.ErrorMsg contains a configured substring. It should then select exactly the FM elements whose RM remark text equals TRY_TO_REMOVE_COMMISSION, and ignore FM elements with no remarks or other text.